When the platform sends a Device CREATED notification for a reader the driver already stores and has connected, that connected reader is not configured again. The driver should finalize the notification and push the lock settings, the device info and the admin user to the live reader. Otherwise it keeps running with stale settings.

Today the device-change handler reads readers from the database with DriverFaceBrimenoSqlite().Leitores() and writes the Gmt, and probably the configuration and admin user, onto that fresh copy. The copy holds no connection. So for a reader that is already in the in-memory Leitores list and connected, nothing reaches the socket. A CREATED operation for an already-stored id takes that same path, so the connected reader gets nothing. My fix is to look up the matching entry in Leitores and fall back to the database copy only when none exists. I keep the database as the source of which readers exist and don't switch to iterating the in-memory list, since a newly created reader may not be there yet.

The test goes in the existing device-operation sequence. It records the reader's received count, sends CREATED for ManagerDeviceId 1, and asserts the notification is finalized. It then waits for exactly one setdevlock and one setdevinfo, plus a setuserinfo for enrollid 999, before the existing DEVICE_REMOVED step.